Loading a module map from XML fails outright when a module's type cannot be found. The handlers subscribed to FindModuleEvent and ModuleNotFoundEvent should get a chance to supply a replacement type or to skip that module, so one missing type doesn't abort the whole map.

Right now LoadModule goes straight to GetModule(moduleName, moduleType) once the name is settled. If the type isn't known, the FennoniaException from the type lookup probably escapes and the whole LoadFromXML fails, even though FindModuleEvent and ModuleNotFoundEvent exist for this case. I'll probe with FindType(moduleType) before creating the module and catch FennoniaException. In the catch I ask FindModuleEvent for a replacement type name and use it if one comes back. Otherwise, if ModuleNotFoundEvent returns true, LoadModule returns null. With no handlers, or a false answer, the flow falls through to GetModule, which presumably still throws as it does today, so current callers aren't affected.

Since LoadModule can now return null, the XML_MODULE branch of the loading loop has to skip nulls instead of calling modules.Add on module.Name. The test should load a map with two unknown types. The first gets redirected to StringSource and must exist with that type. The second is refused by the not-found handler and must be missing from the map.